On Mono, closing the selected tab, whether a document tab or the favourites tab, leaves the tab that takes its place hidden: its editor stays invisible and the window title does not name it. After a close, the remaining tab should be shown properly and named in the title.

Today the close paths move focus to Cpanel before removing the selected page. Mono's TabControl throws if the selected page is removed while a control inside it has focus, so that step avoids the throw. It does nothing for the page that Mono then selects in the removed page's place, which stays hidden. The app-side fix is to select a neighbouring tab before the removal and keep the focus move only for the last remaining tab. That belongs in the form code. In this test harness I only need a helper, AssertShown(name). It checks three things: the selected tab's text is the given name, Editor().Visible is true, and Form.Text is the name followed by " - Notepad X 0.8.6".

The tests should use the helper after each close. In Job16 I first select the first tab with s_1 and then close it, so the selection has to land on "Document 2" and that tab must be visible. The closes that follow, including the one where the prompt is answered No, should also leave "Document 2" shown. The favourites test should open a new document, reselect the favourites tab, and close it, so the document tab is the one that must come back shown. The title check depends on the version string, so the helper has to be updated when the version changes.